When the 18599 print preparation builds the layer graphics for each Bauteilaufbau, it loads the temperature images from the temp folder in a way that keeps each file locked for as long as the image is in use. Printing a second time, rewriting a temperature image under a Bildnummer already used, or clearing the temp folder can then fail because the file is still held. Image loading here should not hold the file open, and it should behave the same way as in the 4108 print forms, which are being changed in the same way.

Today, for each Bauteilaufbau k, the loop calls Bauteilaufbauten_Grafik_erzeugen for sections 1 to 4. Each call writes a Temperatur_ jpg under the current VB_Version.Bildnummer. When that section's Prozent is above zero, the loop reads the file back with Image.FromFile and passes it through Scale_Bitmap into Grafik1 to Grafik4. Otherwise it uses My.Resources.kein_Bild_klein. GDI+ keeps a file opened by Image.FromFile locked for the life of the Image. Nothing here disposes the image that goes into Scale_Bitmap, so the jpgs probably stay locked until the garbage collector finalizes them. That breaks any later attempt to overwrite the same name or to clean up the temp folder.

The fix I have in mind goes through the shared loader, Bild_laden, in all four places. The 4108 forms move their Image.FromFile and Bitmap.FromFile calls to Bild_laden and their Image.Save calls to Bild_speichern, so one helper holds the loading rule. Adding Using blocks or Dispose calls at each site would be the other route. That clutters every line and does not fit how Scale_Bitmap consumes its argument, since it is unclear whether Scale_Bitmap keeps a reference to the source or copies it. I still need to check that Bild_laden really reads into memory and returns an Image with no file handle, for example by copying from a stream. Otherwise nothing changes.

There are edge cases. The comment above Grafik1 says a file that cannot be read makes Image.FromFile throw, and the catch then ends the whole loop. If Bild_laden throws the same way, that comment stays true, with the name updated. If it returns Nothing or a placeholder instead, Scale_Bitmap would get a different input, and the loop would no longer end on a missing file. I need to confirm which one it does and update the comment to match. The kein_Bild_klein branch and the Bildnummer increments stay as they are. The file names read here must still match the names that Bauteilaufbauten_Grafik_erzeugen writes.

Other things need a look too. Bauteilaufbauten_Grafik_erzeugen probably saves with Image.Save, and that should probably switch to Bild_speichern for consistency. Any other Image.FromFile calls in this form should get the same treatment. A test should print the same project twice in one session and check that the Temperatur_ files can be overwritten and deleted right after loading. It should also pin down what happens when one jpg is missing.